The icon ad does not always pick the least-clicked promoted game. It should, so that rotation favours the games users have seen least. The icon loader also allocates an 80×80 texture that is never used, which wastes memory on every load.

Inside the loop over tempURL, each entry is compared only with the one after it, through GetClickADCount(tempURL[i]) against tempURL[i + 1]. rankIndex therefore ends at the last place where the count drops, not at the smallest count. Take counts 1, 5, 3: the loop picks index 2, though index 0 has the lowest count. The fix is to compare each candidate tempURL[i + 1] against tempURL[rankIndex], the best found so far. The loop bounds stay as they are. On ties the earlier entry wins, because the comparison uses a strict greater-than.

In the loader, new Texture2D(80, 80) is probably always replaced by the texture that is loaded or downloaded, so I start with null. I still need to check that every path assigns it before use. A test should feed counts like 1, 5, 3 and expect index 0. It should also cover a single entry and ties.